Building SQL columns is clumsy. Callers must pass an explicit null level even when none applies, cannot qualify a column by a bare table name without a table object, and must pass a table just to copy a column. The same goes for non-dimension data source vertices. Simpler ways to create these are wanted.

Today SqlColumn only has constructors that take a level, either alone or with a ColumnType. A caller that has just a name and a SqlTable has to spell out a null level. A caller that knows only a table name has no route at all, apart from going through a SqlTable. I'll add a name-plus-table overload that chains to the three-argument constructor. I'll also add a name-plus-string overload that chains with a null table and level and then sets the tableName field. The explicit (ILevel)null and (SqlTable)null casts are there to keep the chained calls unambiguous against the other overloads. Because the table is null, anything that reads Table on such a column has to cope with null. That still needs a look.

I'll add a parameterless Clone that forwards to Clone(null). The existing comment says the table argument only affects the table name. So I should check what a null table does to tableName in Clone(SqlTable) before relying on it. Alongside this, DataSourceVertex gets a one-argument constructor that defaults isDimensionTable to false. Tests should confirm that the string-qualified column keeps the given table name while Table is null. They should also confirm that a no-argument clone keeps the name and table, and that the new vertex is not a dimension table.